The contract detail view's generated controller no longer compiles. The visibility check for the budget information "Error getting content. Please contact the support team." text combines a plain boolean with a nullable flag. It needs to build again and show that message only when appropriate.

The delegate returns true when BudgetCommitmentSettingsHtmlUrl.Value is null, PublicFilesIsOnExternalStorage.HasValue is true, and then PublicFilesIsOnExternalStorage.Value. That last operand is probably a bool? rather than a bool, since the model node wraps a nullable value. C# does not accept && between a bool and a bool?, so the expression fails to compile. The same problem turns up with AdvancePayments and DefinePaymentPlan, which are fixed by reading the inner value.

I go one level deeper to PublicFilesIsOnExternalStorage.Value.Value. It matches those sibling fixes, and the HasValue guard just before it already keeps a missing flag from reaching the read. Using "== true" or GetValueOrDefault would also work, but it would break with the convention used across the generated code. The cast to bool and the surrounding logic stay the same. A test should check three cases. The message shows when the URL is null and the flag is true. It stays hidden when the flag is false or missing. It stays hidden whenever a URL is present.